Working against Business Central-generation databases, table handling breaks in several places. Reading column metadata can throw a cast error when the provider reports precision, scale or length as something other than a 32-bit integer. Resolving a partial table name can return the wrong table when another table's name merely begins with the same text. Extracting the logical name from a physical name that contains a single "$" throws. An empty table name is processed as if one had been given. The database's identifier-conversion rule is ignored whenever its rule query returns rows. These should all work correctly.

The table-information lookup builds a "select * from [...] where 1=0" command, runs ExecuteReader, takes GetSchemaTable and reads its first row. That row describes a result column, not the table, and the reader is never closed, so it probably stays open on the shared connection. I want the connection's "Tables" schema, restricted by table name in the third slot, which returns a row describing the table itself. The command object can stay for now. I still need to check which fields the following code reads from r, to make sure they exist in a "Tables" schema row.

In the column loop, precision, scale and length are unboxed with (int). That only works when the provider boxes an Int32. Providers often report these as Int16, Int64 or another numeric type, and unboxing then throws InvalidCastException. Convert.ToInt32 accepts any of these, and the DBNull check in front of it stays as it is. The OleDbType parsing is a separate issue that I am leaving alone.

The name handling has three problems. The caller only checks that tableName is not null, so an empty string still goes through ReplaceInvalidCharacters and CheckActualTableName; string.IsNullOrEmpty fixes that. The actual-name search uses item.StartsWith(partTableName), so a short name like "Item" can match an unrelated table such as "Item Ledger Entry...". Appending "$" to the prefix makes the match end at the separator. For BC, the logical-name extraction takes the text between the first and last "$". When there is exactly one "$", IndexOf equals LastIndexOf, the computed length is -1, and Substring throws. In that case the name is the part before the "$", so I return that and keep the original two-separator path unchanged.

In ReplaceInvalidCharacters, when the rule query returns a row, the code reads the rule and the illegal characters and replaces each character with '_'. Because of the else, it then skips the block that applies convertidentifiers. So the database's own rule, such as ConvertAll, only takes effect when the query returns nothing, which is backwards. I want the rule block to always run after the rule is read. The per-character replacement then looks redundant, and keeping it would rewrite characters before the rule sees them. I need to confirm that the rule block itself handles illegalCharacters for each rule, because otherwise a rule other than ConvertAll could leave illegal characters in place.

Tests should check the following. A column whose precision comes back as Int16 or Int64 converts without error. "Item" resolves to "Item$..." and never to "Item Ledger Entry$...". "Company$Table$guid" still yields "Table", while "Table$guid" yields "Table" without throwing. An empty table name skips the lookup. When the rule query returns ConvertAll, that conversion is actually applied.